The particle collision handler wraps its Rigidbody null checks in explicit (bool) casts, and similar casts clutter other scripts. These casts add noise to code that already reads as a Unity truthiness check. Tidy them away so the scripts read naturally, with collision behaviour left unchanged.

In OnParticleCollision I take other.transform.root.rigidbody as whatIgot. The handler then asks whether it exists and is tagged "Player" or "Missile". If so, it forwards to CDamage.ParticleCollision or Missile.ParticleCollision with the shooter's root object and damage. Both conditions currently spell the existence test as (bool)whatIgot. Unity objects convert to bool implicitly, and that conversion also treats destroyed objects as false. So dropping the cast keeps exactly the same meaning. An explicit comparison with null would be the other option the code hints at, but the implicit conversion is the idiom the rest of the cleanup uses, for example for audio, selectCar and the missile arrays.

Nothing else in the method changes. The tag tests, the GetComponent casts and the forwarded arguments stay as they are. One edge case is still there: a root without a rigidbody still falls through silently. A test should pin down that player and missile hits still deliver damage, and that a hit on a missing or destroyed body does nothing.